The FightManager spawning code is cluttered with casts that do nothing. Nearly every call that spawns a prefab casts its result to GameObject, and the Booyakasha charge lookup casts FullChargeCount to int. The same noise runs through the other partial files of the class, along with a boolean ternary that just returns its own condition. It makes the spawn and setup code harder to read and trips IDE and analyzer warnings. I want these redundant casts gone across the class with no change to gameplay: the same objects spawn, parent and initialise exactly as before.

Right now each spawn site calls MonoBehaviour.Instantiate, or plain Instantiate in the other partial files, and wraps the result in a GameObject cast. This covers the player model under playerHolder, the shield particle, the first incoming enemy under enemyHolder, and the boss props for the CloseDoor, Escape and Unlock fight types. The Booyakasha loop also casts FullChargeCount to int before assigning it to booyakashaTilesNeeded. The casts fit the non-generic Instantiate, which returns Object. Unity's generic Instantiate<T> returns the argument's own type, so if GameplayPrefab, ShieldParticlePrefab and BossProp are declared as GameObject the cast is a no-op. Likewise, if FullChargeCount is already an int, the int cast does nothing.

I'm dropping the casts instead of swapping them for `as GameObject` or an explicit Instantiate<GameObject>. Both of those keep the same visual weight, and neither adds any safety. If a field turns out to be typed as Object, or FullChargeCount as a float, removing the cast makes the compiler reject the line. That is exactly the check I want, so I'll let the build confirm the declared types rather than assume them. Doing this across the whole class matters because it's partial. The zombie smoke, turtle swap, enemy replacement, missile, gun particle, Sal Commander, support turtle and element particle sites all follow the same pattern and should change together. The twoHitAttack ternary that maps a comparison to true or false is the same kind of noise, and there I can keep just the comparison.

The runtime behaviour must stay identical. Each local still gets a GameObject. Parenting, localPosition resets, the Animator and component lookups, the MozarProps Init on the Unlock prop and the position set on the CloseDoor prop all stay as they are. Null behaviour shouldn't differ either: a missing prefab throws from Instantiate with or without the cast. The comments about ordering also still hold. The shield particle attaches to the "Shield" tag, which exists only once the player prefab has spawned, and I'm not reordering anything. The int assignment still happens only when a tile named "Booyakasha" is found, and otherwise booyakashaTilesNeeded keeps its earlier value.

The main check is a clean compile, since that is what confirms the field types. After that, a quick fight scene should still show the player, shield particle, enemy and each boss prop type spawning in the right place. A support attack and a turtle swap should still work. A level with a Booyakasha tile should still read the right charge count.